When the Android activity is recreated, a new App is built, but the App from before still reacts to connectivity changes. Losing or regaining the network then makes stale Apps swap their pages too. Only the App currently in use should respond.

Right now the App constructor attaches an anonymous delegate to CrossConnectivity.Current.ConnectivityChanged. That delegate sets MainPage to offlinePage when Utils.isConnected() is false, and otherwise sets it to rp. CrossConnectivity.Current is shared across the process, so every App built when the activity is recreated adds one more handler. None of them is ever removed. Each handler also captures the App that created it, so dead Apps stay alive and keep reassigning their own MainPage on each network change. An anonymous delegate cannot be unsubscribed later, so I need to keep a reference to it somewhere.

I'll store the handler in a static field. The constructor first unsubscribes whatever the field holds, then builds the new delegate, stores it, and subscribes it. On the first construction the field is null, and removing a null handler is a no-op, so that case is fine. I could unsubscribe in an App lifecycle hook instead, but I'm not sure any hook reliably runs when an activity is torn down and rebuilt. Swapping the handler at construction avoids depending on that.

A test should recreate the activity, then toggle connectivity, and check that only the current App's page changes. The new WaitIdle helper, which waits until the visible page is not busy and no ListView is refreshing, probably helps there by letting loads finish before the test asserts.